The On.UnityEngine.Rendering.PostProcessing hook types for Spline through WaveformMonitor do not build. Each type is declared in more than one file: one file holds the hook_/orig_ delegate pairs, and other files hold the events that add and remove hooks. Several of those declarations are not partial, and some of the event files also declare their own copies of the same delegates. Every hook type should compile as a single class, with exactly one definition of each delegate. The public names mods already use, such as Vignette.hook_ctor, must stay the same.

This file declares the hook_ and orig_ delegate pairs for each post-processing type, from Spline to WaveformMonitor. Each type gets its own public static class in the On.UnityEngine.Rendering.PostProcessing namespace. Other files declare classes with the same names that carry the events, whose add and remove accessors call HookEndpointManager. Some of those are plain static classes, such as SplineParameter, VignetteModeParameter and Vignette. Others, such as TonemapperParameter and TrackballAttribute, are already partial. Several of them also redeclare hook_ctor, orig_ctor, hook_Interp, hook_IsEnabledAndSupported and similar delegates.

There are two separate failures. C# rejects a type declared in several places unless every declaration is marked partial, so a plain declaration here conflicts with the one in the events file. Adding partial alone is not enough either. Once the declarations merge, a delegate declared in both places becomes a duplicate member of one class, which is also an error. So I have to mark every declaration partial and keep each delegate in exactly one place.

I keep the delegates in this file and strip them from the event files. The reverse would also work: leave the event files' copies and empty this file. But this file already groups each orig/hook pair, and its summaries explain how the pair must change together and how orig behaves. Folding the events into this file is another option, but that means moving a lot of reflection code for no gain. The cost of my choice is that some wording in the event files' delegate comments goes away, such as the note on skipping orig in VignetteModeParameter. I should move across any sentence that says something this file's comments do not. TrackballAttribute's copies were marked EditorBrowsableState.Advanced. I need to check which state this file puts on its delegates, because that is the one that will remain.

The signatures have to line up exactly. The event files name their delegates either qualified, like SplineParameter.hook_OnEnable, or unqualified, like hook_ctor. Both forms resolve inside the merged class. I still need to confirm that this file declares every delegate those events use. For SplineParameter that means Interp, OnEnable, SetValue and ctor, with from and to typed as Spline. For Vignette it means IsEnabledAndSupported taking a PostProcessRenderContext. The parameter types must stay written with global::, because inside this namespace UnityEngine resolves to On.UnityEngine first. Every partial declaration also has to agree on public static. A stray internal, or a missing static, on one of them would bring back a compile error.

The change reaches past this file. Every other file that declares one of these classes needs partial and must lose its duplicate delegates. That includes Spline, SubpixelMorphologicalAntialiasing, TemporalAntialiasing, TextureFormatUtilities and the Vector parameter types. TextureFormatUtilities is worth a look because its hooks are static and take no self. Its event file probably pairs overloads such as IsSupported_TextureFormat with specific parameter-type arrays, and those must still match the delegate names kept here.

A test should first check that the assembly builds. Then, using reflection over each On type, it should assert that there is exactly one nested delegate for each hook_ and orig_ name. For each hook_ delegate, the parameters after orig should match the target method's parameters, with self first for instance methods. Adding and then removing a handler on something like Vignette.IsEnabledAndSupported or TrackballAttribute.ctor should succeed without a lookup failure. That check pins down that the events and the delegates in this file still agree.